When a saved game exists and the network accepts connections but never answers, the app should still bring the game back on the next start and show the main screen with its tabs. It should not hang waiting on the server. Players often start the app with poor or dead connectivity.

The ResumeAndExit test today checks four things: a saved game comes back on the next start, back asks "Do you want to exit the application?", Cancel stays, and OK finishes the app. All of that runs against a working game server. On start the app probably contacts the server before it shows MainActivity. If that call blocks with no timeout, or runs on the UI path, a connection that is accepted but never answered leaves the resumed game hidden. The fix needs to make the startup request optional, or limit how long it can hold things up, so the UI restores from the local gamestate. I still need to check the startup code to see which call blocks.

To test this I need a network that accepts connections and never answers, rather than no network at all, because a refused connection fails fast and would hide the hang. So the test helper gets a SilentNetwork that opens a TcpListener on loopback and points the proxy at it without ever accepting data. The test then reruns with "wait 1" and "screen" against the same data folder. It should pin down that after one second the screen shows activity RentaTia.MainActivity with the tab img2LocationsIcon.